The generated controller files carry many using directives for namespaces that nothing in them references. They clutter the headers, create needless dependencies on unrelated libraries, and hide which namespaces each controller really relies on. The headers should list only what is actually used.

This generated controller in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated namespace imports several namespaces it probably never touches: Services.Contracts.MetaModels, MvcLib.Configurations, MvcLib.Content, MvcLib.ViewElements.Renderers and MvcLib.LogEvents. Sibling generated controllers have the same problem, including the Translator, Receiver, Batchinput, Importexport, Common and Logging ones and a Documents controller. So this is a cleanup across all of them, not a fix to a single file. I'm removing only the unused directives and leaving every namespace a file really uses, such as System.Linq.Expressions, System.Web.Mvc and the ViewElements, ViewElements.Elements, ViewElements.Triggers and ViewElements.Widgets namespaces.

The risk is removing a directive that an extension method or an unqualified type still needs. I probably need to check each removal against the file body, because a missing extension method shows up only as a compile error. It won't show as an obvious name reference. The real test is that every affected project still builds cleanly. Ideally no new warnings appear and behaviour stays exactly the same. If these files are regenerated from templates, the templates probably need the same trim, or the unused imports will come back.